The voucher entry form's public table of cash and transfer print flags is never set up when the form is created. Code or tests that read it before the print setup fills it probably hit a null. It should start out holding every known flag, each off.

Right now htbTIENMATCHUYENKHOAN is declared public with no initialiser, so it stays null until some other code assigns it. The print paths and the new print tests probably read or set keys in it: which cash (TIENMAT) or transfer (CHUYENKHOAN) voucher kinds to print for returning funds, drawing investment capital, drawing budget, and returning investment capital. A form built by a test, or a print started before setup, would then fail on a null table. It's a Hashtable, so a missing key just reads as null, and casting that to bool also fails.

I could guard each reader with null checks. Seeding the field right where it's declared is simpler: all eight keys present, all false, so nothing prints by default. Anything that later replaces or updates the table still works. Whether those later assignments still make sense needs a look. A test should confirm that a freshly made form has all eight keys set to false, and that printing with no flags set does not throw.